In the Word inserted-graphic check, several local names say the opposite of what the values hold, which makes the grading logic hard to read and review. In the picture branch, the bytes read from the student's document are called `saved` and the bytes of the supplied picture file are called `actual`. In the SmartArt branch, the expected node list taken from the JSON spec is called `xmlNodes`, although it has nothing to do with XML. I want the names to match their meaning, so a reader can tell at a glance which side is the document and which is the expectation. Grading behaviour and messages must not change.

In the picture path, the check resolves the blip's `r:embed` relationship. It reads that part's bytes via `ctx.Xml.BinaryPart` into `saved`. It reads the file named in the spec from the project folder into `actual`. It then compares SHA-256 hashes. The names are inverted in spirit: "actual" suggests what the student produced, but it is really the reference file. I'll call them `embedded` and `expected`, which say where each array comes from. The hash comparison is symmetric, so swapping which variable is which cannot change any result. The comment about re-encoded copies failing stays true.

In the SmartArt path, `JsonExt.Get(d, "nodes")` goes into `nodes`, and then `nodes.Value.EnumerateArray().ToList()` goes into `xmlNodes`. The intermediate `nodes` is used only once, so I'll chain the call and keep a single variable, `expectedNodes`. This keeps the existing `.Value` access, so a missing "nodes" key behaves as it did before. The count comparison against `sa.AllNodes.Count` stays the same, and so do the 1-based `AllNodes[i + 1]` indexing, the level-1 requirement and the Japanese failure strings. I'm deliberately not restructuring the dynamic COM access or the early returns. This is a naming pass, and mixing in logic changes would make it harder to confirm that nothing moved.

The same kind of cleanup is worth doing in sibling checks whose locals have opaque or misleading names. Examples are `rows`/`originals` in the table check, `u` in the style-definition check, `setup` in the zoom check, `Tx` in the copied-layout check, and `fix` in the hidden-text check. Any renamed `internal` member such as `Tx` needs its callers checked across the project. For tests, the existing grading cases should pass untouched. If any are missing, I'd want to pin down four things: an exact-match picture passes, a re-encoded picture fails, a wrong node order fails, and a wrong node count fails.